Callers from C# or other non-X++ code cannot call `populateData` on the paycycle management workspace chart class with fewer arguments than the full signature. The X++ method has optional parameters, and callers want to omit trailing arguments as X++ callers can.

Right now the class has the full `populateData` method, plus the `__coc` dictionary and the `__PreHandlerpopulateData` and `__PostHandlerpopulateData` delegates. That method takes a `HcmCompControlPointChartCategory`, a `BraraTorTotalEarningSummaryTmp` and two trailing boolean flags. Judging from the calls I intend to write, those flags tell the method whether the category and the tmp buffer were omitted. Because no shorter overloads exist, a caller who only has a category, or nothing at all, cannot reach the method without making up values. I'll add three forwarding overloads. The zero-argument one passes defaults with both flags true. The category-only one passes the default tmp with true for the tmp flag. The one with both arguments passes false for both flags.

I'm not putting defaulting logic in each overload, so the body stays in one place. A sibling class gets the same overloads marked `DebuggerHidden`. A test should check that each overload sends the right flag pair and still returns the chart tmp.